When a field or entry is put back into its original place in a list (the Import and Available lists here, and similar lists on other forms), the trailing copy left at the end is not reliably the one deleted. The list should end with the item once, at its intended position.

The move-back routine does the same thing every time. It selects the last item, which is the freshly appended entry. It inserts `SelectedItem` at `idx`, or at 0 for Available, then calls `RemoveAt(SelectedIndex)`. That last step assumes the selection still points at the trailing copy after the insert. Nothing guarantees this. The same object now sits in the list twice. The control can also adjust or reset its selection when an item is inserted ahead of it, for example through a SelectedIndexChanged handler. If `SelectedIndex` points at `idx`, the copy just placed is removed and the item ends up at the bottom. If it is -1, the call throws.

The trailing copy is always at `Items.Count - 1` after the insert, so I remove it by position and never read the selection in between. I keep re-selecting `idx` afterwards, or clearing the selection to -1 for Available, since that is what the code does today. The same pattern appears in many forms, and each site needs the same one-line fix. A test should move a field back and check three things: the item is at `idx`, the count matches the count before the append, and there is no duplicate at the end.